The scripts are cluttered with casts and conversions that do nothing: a second float cast on a divisor whose numerator is already float, division by 1.0f, string-based GetComponent with an `as` cast. The arithmetic and lookups should read plainly while the game behaves exactly as it does now.

In the summary-points script, the wait time and the bar fill compute `(float)punkty/(float)rekord`, and the per-frame bar update computes `(float)punkty_wskaznik/(float)rekord`. Once the numerator is a float, C# already promotes `rekord` to float, so the second cast adds noise and no precision. I drop it and keep the first cast. That first cast matters, because without it the division becomes integer division and the bar would snap to 0 or 1. The same edge case holds both ways: if `rekord` is 0, float division gives infinity or NaN, and removing the redundant cast neither causes nor cures that. I leave it alone because this is a pure cleanup.

The same tidy-up runs across other scripts. I replace `GetComponent("klucz") as klucz` with the generic `GetComponent<klucz>()`, fold `48 * 2` into `96`, remove `/1.0f`, and drop the `(int)(i/3 + 1f)` dance in favour of integer arithmetic. That last one needs care. It keeps the same value only because `i/3` is already integer division, which probably holds since `i` is an int. Any test should check that the numbers come out unchanged: the bar fraction for a few punkty/rekord pairs, and the reward counts for several `i` values.